The NotaFiscal screens and related modules carry a large number of using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between Ralritor, Titanium, Cash and Frota, and produces unused-import warnings. Trim each file to what it actually uses, with behavior unchanged.

This file imports namespaces such as SQL.Entidades, Titanium.Entidades, Titanium.Integracao, Ralritor.Combustivel, Ralritor.Fila, Ralritor.Fiscal, Cash.Relatorios and Ralritor.Servico.PDV. Probably nothing in the body resolves a type through them anymore. I keep the ones the code still leans on: the System namespaces, System.Data.Objects.SqlClient, Titanium, Titanium.Controles, Titanium.Utilitarios, Ralritor, Cash, Cash.VendaRalritor, Frota and Frota.Movimento.DefensivoFertilizante. I prefer this to a blanket IDE cleanup across the solution. Several sibling files are being trimmed the same way, and a few of them swap Titanium.Login for using static Titanium.Login, so I want each removal checked by hand.

The risk is extension methods and ambiguous type names. Dropping a namespace can silently remove an extension method or change which same-named type wins. I need to confirm no extension call or overload shifts before I remove anything. The check is a clean build with no new errors or warnings, plus a quick run of the NotaFiscal screen to confirm it still opens and saves as before.